The Steam lobby code hard-codes protocol values in several places: the accepted message size, the token length, and the global chat room number all appear as bare literals in the lobby host and in the client-side Steam link. These values already belong to the wire protocol, so the copies can drift apart silently. The code should refer to the shared protocol definitions instead. A few unclear names and doc comments should also be tidied so the intent reads plainly. Behaviour should not change.

Right now the lobby host's OnMessage drops anything with size at or below zero or above 2048. The Steam host link's OnMessage repeats the same literal 2048. SteamToken allocates a 32-byte buffer. The chat filter compares join.Room against 1 to spot the global room. Each of these is protocol knowledge written out by hand. I plan to point them at ProtocolConstants.MaxFrameSize, ProtocolConstants.TokenLength and ChatRooms.Global. That way the relay paths stay in step with whatever the codec and frame reader enforce. The alternative is a local const in each class, which would only move the duplication. I still need to confirm that those shared values really are 2048, 32 and 1, so nothing shifts. If TokenLength were ever shorter than the hash, Math.Min in SteamToken already truncates cleanly.

The rest is naming cleanup. The lock object _write becomes _writeLock, so "lock (_write)" no longer reads like a verb. The link's completedOnce flag becomes connected, since the flag is set when the connection comes up, not when it completes. The host id is passed to ConnectRelay without the explicit (SteamId) cast. I'm relying on an implicit conversion from ulong there, which is worth checking when it compiles. The doc comments lose "Steps:" and "Pollster" in favour of plain wording.

A test should pin the boundaries. A frame of exactly the maximum size is accepted, one byte more is dropped, and zero is dropped. SteamToken's output length should equal the token length and be stable for a given Steam id. A global-room ChatJoin should still be filtered while other rooms pass.